The two helpers in the browser base class that marshal a callback onto the C# shell thread or the JS UI thread take a generic argument whose name, "state", does not say what callers actually hand over. The parameter name should describe that value, with no change in behaviour.

Today SyncCsPost casts MyApp.Instance.Shell to a Form. If that Form exists, it calls BeginInvoke with the action and its argument. Otherwise the action is silently dropped, as the comment says.

SyncJsPost returns early when BrowserCore is null. When uiDispatcher has a valid handle and InvokeRequired, it calls BeginInvoke. Otherwise it runs the action inline.

Callers probably pass an identifier through this argument, so the name "state" reads as though arbitrary context is being threaded through. I only rename the parameter to "id" in both methods and in the three places it is forwarded. I keep the generic T instead of narrowing it to a concrete id type, because that would force every subclass call site to change.

The dropped-action path and the inline-versus-BeginInvoke choice stay exactly as they are. The one real risk is a subclass calling these protected methods with a named argument "state:". That call would stop compiling, so I still need to search for it.

There is no behaviour to pin down with a new test. A clean build plus the existing tests that drive these paths should be enough.